The receiver's channel maximum and minimum show up reversed: the limit that should be the upper bound appears as the lower one, and the reverse. Both values need to land in the right fields so that displayed ranges and any limit checks based on them are correct.

When the response PDU is parsed, wosReReceiverChannel is read from variable 32, wosReReceiverChannelMAX from 33, and wosReReceiverChannelMIN from 34. The two limits come out inverted, so the varbind order the device returns is probably min then max at those positions, not max then min. The AGC fields right above follow their own order, which suggests each block is laid out independently, so I shouldn't infer a pattern from them. The clean fix is to swap the indices at the parse site: MAX reads 34 and MIN reads 33. Swapping the fields later, or sorting the pair by value, would hide the mapping and break if a device ever reported equal or odd limits.

Nothing else in this block moves. Variables 32, 35 and 36 keep feeding channel, CPU temperature and total time. The OID list that builds the request probably deserves a look to confirm that 33 is really the min OID. A test should feed a PDU where 33 and 34 hold distinct values and assert that MIN gets 33 and MAX gets 34.